The text-mode player cannot yet drive the battle scene properly. Several objects on screen share a name, for example the cloned cards, and "click NAME" always picks the first one, so there is no way to click the second or third. The screen print also leaves out things a player sees. Numbers drawn with digit sprites, such as gold and experience points, do not appear. Buttons whose picture differs from their name give no hint of what they show. I want a way to click the N-th object of a name, and I want those numbers and pictures in the printed screen, so the battle can be played and tested from typed commands.

Right now the click command resolves its target with GameObject.Find(w[1]), which returns one object for a name. With four words or more it treats w[2] and w[3] as X and Y. The screen printer lists text meshes, running animator states and clickable collider names, and it drops duplicate names from the button list. In the battle scene the cards are all "card(Clone)", so only one of them can ever be reached. The gold and exppoints counters are numscript objects made of child SpriteRenderers holding digit sprites, so no TextMesh carries their value and they never reach the output.

For picking, I'll keep the command shape close to what exists. With exactly three words, "click NAME N", I select the N-th active object of that name from Engine.objects. With four words it stays X Y. With two words it stays GameObject.Find. I take the N-th in Engine.objects order, filtered by activeInHierarchy, because the screen printer walks the same list in the same order. That way "the second card" means the same thing in both places. ElementAtOrDefault with N-1 gives null for out-of-range or zero, so the existing "no NAME on the screen" message covers a bad index without a new branch. N comes from num(), so a non-integer gets truncated by the cast. That is acceptable. The usage text and the default help line both need updating to "[N | X Y]", and so does the header comment.

For numbers, I read each numscript's num renderers, order them by world x, and concatenate the sprite names. The digits are named "0" to "9" and the blank is " ", so trimming the result gives a clean value like "gold: 40". Ordering by x rather than array index matters because slot 0 sits on the right. A renderer with no sprite contributes nothing.

For pictures, I report name=sprite only for clickable objects whose sprite name differs from the object's name. A button named after its own picture adds no information, and non-clickable art would flood the output. These go on their own "pictures:" line after buttons, and I don't dedupe them. With identical cards, repeated entries line up one to one with the N used in clicking, which is what the tests need in order to find, say, the road card's position.

Tests should pin down several things. A numscript prints its value, as in "gold: 40" after hiring a unit. "click card(Clone) N" hits the intended card, as judged against the sprite order. An index past the end gives the "no … on the screen" reply. Four-word clicks still go to coordinates. Clicks such as "click background 0 0.2" should keep working.